The result panel's view model is hard to read and review. Its locals have names like l, m, d, strTemp, ArrayTemp, iCount and tempDt that say nothing about what they hold. The Next and Previous handlers go through an extra temporary before setting ResultDate. A string gets ToString() called on it for no reason. One command field spells out System.Windows.Input.ICommand while the property beside it uses the short name. I want descriptive names and these redundancies removed so the mapping and navigation code can be maintained safely. Nothing the panel shows or sends may change.

Here is what the code does now. Whenever ThisResult is set, CreateData turns the collection into one ThisResultData record. It returns null for an empty set, and the setter then leaves the previous CurrentData on screen. Otherwise the setter clears CurrentData and sets it again, so a notification always fires. CreateData builds the record in a local called l and loops over rows called m. It compares each row's value_type against row.type plus a key such as "_t[0]", "_s[12]" or "_c[9]" and fills t1–t3, s1–s13 and c1–c10. The parsed date is held in mResultDate. None of these names tells the reader what the variable is, and l is especially easy to misread as 1 in a block of about 26 near-identical assignments.

I'm making this a pure rename and tidy-up, not a restructure. The obvious larger change would be to replace the if-chain with a lookup from key suffix to setter. But that changes control flow in a mapping that depends on exact string matches, and I want this change to be reviewable as having no effect. So the record becomes data, each row becomes row, and the parsed date becomes date. The setter's d also becomes data, to match. Every comparison, key string and target field stays exactly as it is.

In the command handler, the Next and Previous branches assign the formatted date to strTempDate and then copy it into ResultDate. I'll assign the formatted string straight to ResultDate. RefreshInfo already takes its date from ResultDate, so the message is unaffected. One thing needs a look first: where strTempDate is declared and whether anything else reads it. If it is a field or a local read later in the handler, dropping these assignments would change behaviour there. If it is used nowhere else, its declaration becomes dead and should go too.

In the "Date" branch, strTemp becomes labels, ArrayTemp becomes items, iCount becomes index and tempDt becomes label. The tempDt.ToString() call goes, because the element is already a string. I'm keeping the copy loop into the array rather than calling labels.ToArray(). That stays closer to the current shape, although ToArray would be equivalent. The intCount counter and its break check stay as they are. I'm not touching the existing comment that describes how many dates that produces.

The cmdItemTap field is declared as System.Windows.Input.ICommand, while CommandItemTap right next to it uses plain ICommand. The property already compiles with the short name, so the needed namespace is in scope. The field can use the short form, which probably resolves to the same type, and the two lines become consistent.

The edge cases are the ones the current code already has, and they should stay identical. An empty result set still gives null and no update. DateTime.Parse still uses the current culture and still throws on a date it cannot parse. Only the first row supplies Logo, ResultNo and the type. A test should pin down that CreateData fills each of t1–t3, s1–s13 and c1–c10 from the matching key and ignores other rows. It should also check that ResultDate is formatted as "dd/MM/yyyy" and ResultDay as "dddd", and that an empty set yields null. Another test should confirm that Next and Previous set ResultDate to the "yyyy-MM-dd" date plus " 00:00:00" and send that same value in the UpdateResult message. Finally, the Date choice should offer the same labels, in the same order, in the "dddd, dd MMMM yyyy" format.